The shared API contracts file has grown into a catch-all. Sale create/cancel bodies and results, table credit-charge, card pre-auth and settle inputs, and the small product-price, delete-person and Docker update-pull inputs all sit beside unrelated records. This makes the file hard to navigate and review, and edits in one area keep touching a file owned by every other area. Please regroup these contracts by feature area so each area's request and response shapes are easy to find. Callers must not need to change, and the JSON on the wire must be exactly the same.

Right now this file declares a long run of positional records for many endpoints. These are SaleInput and its serializable mirrors SaleInputDto and SaleInputCreateDto, SaleCreateResult for POST /api/sales/create, SaleCancelItem for /api/sales/cancel, the table inputs (TableCreditChargeInput, TableCardPreauthInput, TableSettleInput), and at the end ProductPriceInput/ProductPriceResult, DeletePersonInput and DockerUpdatePullInput. Nothing is wrong with any single record. The problem is the mix: the sales, tables and products/admin contracts are interleaved with pizza, table-merge and Danfe types, so one area's shapes can't be read or changed on its own.

My plan is to move each group into its own small file under the Belbeza.Core.Api namespace and keep every declaration exactly as it is. These are positional records bound by constructor parameters, and the doc comments note the camelCase mirroring. So parameter names, order, nullability and types all have to match what is here now. Moving a parameter or renaming UpdateSaleId would quietly change how the create body binds. I'll copy the doc comments verbatim as well. That includes the note on ProductPriceResult that it is stored as double cents and has no JsonSerializable entry in BelbezaJson. I'm not changing that here, so the comment stays true.

I considered simpler options. I could add region markers or reorder the file, but that still leaves one shared file for every area to edit. I could nest the records inside static container classes, but that changes their fully qualified names and breaks every caller and any source-generated serializer context that lists them. Separate top-level files in the same namespace keep the type identity unchanged, so they need no caller edits.

I have to watch the dependencies. SaleInputDto and SaleInputCreateDto reference SaleNfceTag, SaleItem and SalePayment. SaleCreateResult references Sale and Danfe. I'm leaving SaleNfceTag and Danfe in this file, so the moved records only compile if they resolve in the same namespace. I still need to confirm this file's namespace matches Belbeza.Core.Api. Every moved record must also leave this file in the same step, or the duplicate declarations won't compile. SaleInput itself stays put, and so do TableMoveItemsInput, TablePayResult and PizzaComboInput.

The same cleanup is also dropping some types elsewhere, such as NfceInutilizeInput and the NfceSummary sub-records, SaleLine, and several CnpjImport helpers and StockDelta. Those are probably unused, but I need to check references before I trust that. One case I want to look at is CnpjImportResult, which still has a PurchaseExisting property. That type has to remain declared somewhere in the project or the build fails. I also need to check whether BelbezaJson's JsonSerializable attributes, or anything keyed by file, refer to the moved types. By type they should be unaffected.

For tests, the key thing to lock down is that the wire format doesn't change. A round-trip test should serialize a SaleInputCreateDto with UpdateSaleId set and a nested RemoteNfce, check the camelCase property names, and deserialize it back to an equal record. The same applies to SaleCreateResult and TableSettleInput with its optional DiscountCents, NoFiscalNote and Tip. A test that resolves each moved type through the serializer context would catch a missing registration. If the solution builds cleanly with no caller changes, that shows the type names survived the move.